The app no longer builds because the licensing types were renamed in the core library: the licence state values and the key-verification result's success field have new names. The startup purchase check and the key lookup still use the old names and must be updated.

CheckAtStart returns early when AppServices.License?.State equals LicenseState.Valid, so a machine that already has its own key does not chase a pending purchase. The key lookup accepts a returned key only when ShortKey.Verify(key, AppServices.MachineCode).ok is true. Both names have gone from the core library, where the success field is now Ok. The old state was used with two meanings. Here it means this PC holds its full key, so it maps to Licensed. That is the same value MainWindow now shows as "PRO". RegisterWindow's CheckLite result maps to Lite instead. I can't rename blindly to one value, so each call site needs its intended meaning chosen.

This is a pure rename, and behaviour should stay the same. The early return still covers the licensed case, and a pending setting is still read otherwise. Other callers have had the same treatment: LicenseWindow uses LicenseExpired and Unregistered, and PdfLabelsWindow has renamed enums of its own. A test should confirm that a licensed state still skips the pending-purchase check and that only a key that verifies comes back normalised.